Pressing the Android back key (Escape) twice opens the quit screen and then, on the second press, records the quit screen itself as the previous status. After that, tapping Back on the quit screen leaves the user stuck on it instead of returning to the menu. Back should always return to the screen the user came from.

Update calls ShowQuitScene on every Escape press, even when the quit screen is already open. ShowQuitScene picks a random cross-promo game, then copies GameController.Instance.GameStatus into PreviousGameStatus and sets GameStatus to 7, which is the quit screen. On a second press GameStatus is already 7, so 7 overwrites the real previous status. OnClickBack probably restores PreviousGameStatus, which would now be the quit screen itself.

The fix is to skip saving the previous status when GameStatus is already 7. I still set it to 7 and refresh the cross-promo pick on each press, so that behaviour stays the same. Guarding Escape in Update would also work, but it would stop the new cross-promo pick on repeat presses. The check inside ShowQuitScene also covers any other caller. I'll update the comment in Update to match. The test should press Escape twice, then OnClickBack, and assert the menu screen is shown.